The block in TrainController that hides the leaf objects under AllCabs is hard to read. It fetches children as untyped components and casts each one to Transform several times. I want it rewritten to be clear and strongly typed, with exactly the same effect.

Right now the code calls the non-generic GetComponentsInChildren with typeof(Transform) and gets a Component array back. It then casts each element to Transform three times inside the loop: once for the root comparison, once for childCount and once to reach gameObject. The loop also keeps a separate cached length variable declared in its header. This works, but it is noisy and invites a bad cast if someone edits it. The generic GetComponentsInChildren<Transform> returns a Transform array directly, so every cast goes away and a plain for loop over Length is enough. I am keeping a for loop rather than foreach to stay close to the existing shape.

The behaviour must not change. Only leaf transforms get SetActive(false), and the root and intermediate parents stay active. The direct comparison against AllCabs only matches the old comparison against AllCabs.transform if AllCabs is a Transform. I need to confirm its declared type. If it is a GameObject, the root would no longer be excluded when it has no children. A test should pin down that the root and any parent with children stay active while every childless descendant is deactivated.